Several local names in the scoring engine say something other than what they hold, which makes the time formatting, cone-penalty and results code hard to review. The time formatter calls the minute count "total". The penalty loop calls a group of faults by shape "kind", although faults also carry a separate Kind. The results loop calls every finished heat "best", and uses "nc", "a" and "closes" for the non-classified flag, the lap 1 reference and the Rallye tie-break text. Names should match meaning, with formatting, penalties, totals, states and ordering unchanged.

The time formatter floors the clamped seconds to hundredths, then splits them into hundredths / 6000 and hundredths % 6000. It stores the first part in a variable named total and prints it before the colon only when it is above zero. That value is a minute count. The name is worse because, a few methods further down, total is also the decimal race score in the results loop. Renaming it to minutes leaves the arithmetic and the "1:01.23" output from the comment unchanged, and it stops the reader from mixing up the two totals.

In the penalty code, each passage's faults are grouped by f.Shape, but the loop variable is called kind. Inside the loop, the code then tests f.Kind == "cone", so kind.Key and f.Kind sit side by side while meaning different fields. I'll call the group shape. The ADAC one-cone limit for left, right and collective, the non-ADAC caps of 3 for turn and 15 for lane, and the 2m versus 3m per-cone values all stay as they are. I am only touching identifiers, not the conditions, so the pattern precedence in the left/right/collective check is unaffected.

The results loop is where the names mislead most. best is not a best lap at all. It holds every heat with status "finished" and a raw time, ordered by lap, and it is summed for the total and the penalty. It is also used for the GLP deviations, the Rallye stage string and the lap count. Calling it finished says what it holds. It also avoids confusion with the best flag that the result views take for a best-lap view. nc becomes notClassified. a, the lap 1 heat that GLP-Slalom measures later laps against, becomes reference, which matches the name the result views already use for the same heat. closes holds the pipe-joined, fixed-width stage times that serve as the last tie-break, so it becomes tieKey. The row still gets the same positional arguments in the same order, including the state strings "NW", "référence manquante", "provisoire / vorläufig" and "incomplet / unvollständig".

I am not restructuring the long one-line statements or pulling out helpers, even though the code invites it. Splitting the GLP and Rallye branches would mix a behaviour-sensitive refactor into what should be a reviewable rename, and the ordering of totals and tie values there is subtle. The edge cases that must survive are the empty-finished case (tie stays 0), GLP-Slalom without lap 1 (total 0 and missingRef set), GLP laps without targets, and Rallye zeroing tie while excluding super special stages.

The related files get the same treatment. In the result views, cumulative becomes results and heat becomes heats. In the main window, the starters spin box, the MT1 row panel, the heat routing target and the same-finish save handler all get names that say what they do. The import window's sheet tuples gain Name and Rows element names. Each new local has to be checked for clashes with names already in its scope. shape, minutes, finished and reference probably do not collide, but the compiler will confirm it.

Since nothing should behave differently, the tests should pin behaviour rather than names. Formatting 61.239 should give "1:01.23" with a '.' separator, and negative input should give zero. An ADAC passage with four cones of distinct shapes plus two stops should still cap at 10. GLP-Slalom without lap 1 should still yield a "référence manquante" row with total 0. A Rallye tie-break string should be built only from non-super-special stages in lap order. Any existing tests should pass untouched.